Each test world builds its own popup manager and popup "prefabs", and each does it differently. The boot world wires every public widget field through its own reflection helper and records InfoPopup requests with a hidden MonoBehaviour. The armory world hand-builds another manager and its own log of requested popups. The two drift apart: some popups are only half-built, an update request is never recorded, and fixes have to be made twice.

The test worlds should share a single popup layer and a single way of building a screen object the way its prefab would carry it. Existing test helpers should keep answering the same questions.

Today `BootWorld.Begin` resets the game and calls `FreshInstall`, which deletes the MasterData and AssetBundle folders under the persistent data path and clears local data. It then calls `Start`. `Start` wires the Bootstrap managers (the loading camera, BGM, and an Option object with an FPS child), loads a one-key localization CSV, sets the native manager and calls `Popups()`. `Popups()` builds a UIRoot, a PopupManager, a LoadingIndicator with a label, and an `InfoPopupRecorder`. It fills `basePopupList` from the `Wired` type array through `Prefab(type, parent)`, which walks public declared fields and makes a child per field through `Widget`. `Widget` knows GameObject, Transform, Collider2D, SpriteGradeArray, ObjectSelector (eight Obj children) and UI components. `ArmoryWorld` does a different, thinner version of the same job with an empty `basePopupList` and its own `Opened` list.

The cause of the drift is that each world owns its own copy of a popup layer. Only `POPUPMGR_POP` is listened to, so data pushed to an open popup is missed. `Widget` also handles only public fields one level deep, so serialized private fields and nested components stay null. I want one `Prefab` builder and one `Popups` layer in their own files. The builder fills public and `[SerializeField]` fields, skips HideInInspector and readonly fields, starts arrays empty, recurses six levels and adds short open and close tweens. The layer records both POP and UPDATE.

In `BootWorld` the popup list stays the same ten types. `ManualLoginPopup` is built first so its `platformLoginButtons` can get three choices through `Prefab.Choices`, because the general builder leaves arrays empty and the login screen needs buttons. The old `ObjectSelector` special case goes away with `Widget`. I still need to check whether any test relied on those eight Obj children. The layer is kept in a public `Screen` property. `Opened<T>` becomes `Screen.Shown<T>()`. The doc now says "opening or open", so I must confirm `Shown` excludes popups that are closing, as the old loop did with `!IsClosing`. `InfoShown` becomes a computed filter over `Screen.Requested` for id "InfoPopup". It no longer needs clearing on enable, because every `Popups` starts with a fresh list.

I'm also dropping `EmptyMasterData` in favour of a shared `Game.EmptyMasterTable`, which `ArmoryWorld` already uses. `WasIdle` goes as well, since it read `_packets` on WASClient by reflection. `FreshInstall` goes too. Whatever clears the disk cache has to move into `Game.Reset` or be confirmed unneeded, otherwise boot tests will read stale master data from an earlier run. The Option, BGM and loading camera wiring also disappears. `Popups` calls `Prefab.SceneManagers()`, which probably takes that over, and I need to verify it. I'm adding a `LoggedIn` constant holding a canned login reply (nickname kim, account 77, level 3, platform types 1 and 7), so tests share one login body.

Callers of `Child<T>`, `EmptyMasterData`, `WasIdle` and `FreshInstall` elsewhere need updating to the new helpers. Any test that used `ArmoryWorld.Opened`, `OpenedData`, `WasOpened`, `LastNotice`, `Part` or `BuyButton` has to move to `Popups.Requested` and `Prefab.Make`.

Tests should pin down the following. The boot flow still opens the title popup and the login popup with three platform buttons. `InfoShown` lists messages in the order they were requested. `Opened<T>` returns null once a popup starts closing. A popup whose data is updated while open shows up in `Requested`. A popup the game asks for that was not built as a prefab opens blank instead of failing.